The company (FCT placement) service no longer builds because it creates students through `DAL.Entidade`. The `Entidade` type that provides `LoadAluno` is now the one to use. The service must build again and keep loading each placed student's data correctly.

`EmpresaService` creates a student object in two places and then calls `LoadAluno`. The first builds from the `MatriculaAlunoFCT` found by `IDMatriculaFCT`, using its `Fk_Aluno` before loading the company and monitor. The second loops over the dataset of a company's FCT enrolments, filtered by `Fk_Empresa` and ordered by `Turma.AnoLectivo`, and loads each row's `FK_Aluno`. Both qualify the type as `DAL.Entidade`. The data layer is being regenerated, with new SubSonic collection classes under `DAL`. The `Entidade` that carries `LoadAluno` is probably no longer reached under that namespace, so both references break.

I'll drop the qualifier and use the plain `Entidade` in both places. I prefer that to re-creating a shim inside `DAL`, which would hide where the class really lives. I still need to check the file's imports, so that `Entidade` resolves to exactly one type and is not ambiguous with anything still generated in `DAL`. Other services probably reference `DAL.Entidade` too and need the same fix. A test should confirm that both paths load the same student name and details as before for a known FCT enrolment.